The data contract class that handles the reservation query and time fence is hard to read and review. Its chain-of-command plumbing uses names like `__s`, `idx`, `retIdx`, `stackHandle_stackVar0`, `arg0` and `p0`. It copies values into throwaway `__get_` locals for no reason and carries stray `// COC` comment markers. The publisher-scope flag is called `__runOriginal` even though it only tracks whether the scope was entered. Two casts look redundant. I want the class cleaned up so that names say what things are and the noise is gone, with runtime behaviour left exactly as it is.

Today each public method, `getQuery`, `setQuery` and `parmTimeFence`, checks whether its CoC handler list has entries. If it does, it fetches a per-method `Stack<int>` from `cocStackMap` and pushes 0. It then calls into `ELREDORReservationDataContractCoCHelper.nextX`, and in `finally` it pops and removes the stack once it is empty. The helper reads the top index, walks the type list, and then does one of two things. It either re-pushes the index and falls through to the `...Original` method, or it bumps the index and invokes the delegate. Every step of this is correct. The trouble is that it is buried under indirection: a stack is assigned to one variable, aliased to a second, and used through both.

The cause is only naming and redundancy. The stack gets the names `retIdx`, `stackHandle_stackVar0` and `idxStack` in different places, even though it is always the same object. In the `else` branch the `__get_instance`, `__get_arg0` and `__get_idxStack` locals copy values that are never reassigned, so they add nothing. I plan to call the stack `cocStack` everywhere and drop the aliases and copies. The key parameter of `getCoCStack` and `removeCoCStack` becomes `methodName`. The `nextSetQuery` and `nextParmTimeFence` arguments take the names they have on the public methods, `_query` and `_timeFence`. The delegate parameters become `_instance` plus the matching argument name.

In the `...Original` methods, `__runOriginal` is misleading. It holds the result of `EnterPublisherScope` and only decides whether `LeavePublisherScope` runs, so I am renaming it to `setScope`. I thought about going further and merging the three near-identical CoC blocks into one generic helper. I am not doing that, because it would change how delegates are called and would widen a change that is meant to be behaviour-neutral.

The two casts need care. The `(int)` on `ClassName2Id` only compiles away cleanly if that function already returns `int`, which I should confirm. The `(object[])` on `_query.pack()` passed to `SysOperationHelper.base64Encode` is only safe to drop if `pack()` already returns a type that `base64Encode` accepts. If an overload is involved, removing the cast could change which one is picked, so I need to check that before touching it.

Some things stay exactly as they are: the order of push and pop, the `Count <= 0` removal check, the trace enter and exit calls, the publisher scope strings, and the arguments passed to each delegate and `...Original` call. Renaming parameters on public static helpers and delegates could only break a caller that uses named arguments. It is worth a quick search to confirm there are none.

The tests should pin down the following. With no extensions, each method reaches its `...Original` body. With one or more CoC handlers registered, they run in index order and the stack is removed after the outermost call returns. Nested re-entrant calls keep separate indices. `LeavePublisherScope` runs whenever `EnterPublisherScope` returned true. `setQuery` followed by `getQuery` still round-trips the packed query.